The kept ADR sample files cover binned data and PVR records, but there is no sample setup for the same site. That leaves the setup loaders, in both the binary and the text form, untested against a known file, and the ADR 6000 configuration package untested as well. The sample builder should produce a small, realistic setup for the sample site and station: two two-tube arrays and one 15-minute speed-by-channel study. Tests that read the sample files also collide because the loaders open files exclusively, so those tests need to run one after another.

Today AdrSamples builds binned files with a common header and a PVR file, all tagged with the shared Site and Station identities. The header gives the firmware version as "32.1". MakeSamples compares each freshly built file byte for byte against the kept copy with Check, so any drift in a writer or a documented layout shows up there. Nothing builds a setup, so there is no kept .stp or .xmlsetup file to compare against, and no ADR 6000 package either.

I want a SetupFile method that returns an ADRSetupFile for the same Site and Station, so that data and setup samples describe one site. I build it through the object model, using CreateIfNotPresent for the setup information, the site details, the array settings and the binned data, and not as hand-written bytes. The writer then makes the sample, which is what Check is meant to guard. The setup has two arrays of type AT_2TUBE facing 0 and 180, with ActiveArrayCount set to 2, and binned recording at a 15-minute interval. It holds one study added to a new StudyTable as study 1. That study has two headings: heading 2 is Speed with the limits from DefaultHeadingSettings, and heading 1 is created but keeps its defaults, which is probably the channel heading. The flow mapping sends flows 0 to 3 to the four channels. Taking the default limits keeps the sample in line with what CommonBinnedStudyHelper treats as a standard speed-by-lane study.

In the same step I change the header's firmware version to "20.01". I expect this to change the bytes of the kept binned samples, so they will need rewriting with ADR_SAMPLES_REWRITE=1. It is worth checking whether any other test reads the firmware string back.

The ADR 6000 package is a tar and gzip archive, so it carries time stamps and cannot be compared byte for byte. That test writes it only when rewriting is requested and otherwise only asserts that the kept file exists. The text form goes through SaveToText, which takes a path, so it is written to a temporary file, read back for Check, and then deleted. The loaders hold files exclusively, so I add a Collection name on AdrSamples and put MakeSamples, and any loader test that opens the samples, into that collection so xUnit runs them in sequence and not in parallel.

The tests should pin down that site1.stp and site1.xmlsetup match what the writers produce, and that site1.6000cfg exists. Loader tests should read these files back and confirm the site and station identities, the two arrays and their directions, the interval, and the speed heading with its default limits.